The scene wiring that the test harness uses does not yet cover two things the party tests need. The debug unit creator in the main menu, with its class, tier and specialisation checkboxes, its create button, the menu button that opens it and the new-unit result page, is not wired. Neither are the yes and no buttons of the dismiss-confirmation page. Without them, a test cannot create a second unit through the UI, cannot move it to the reserve, and cannot confirm dismissing it. The wiring should let those flows be driven end to end, the way a player would.

This method builds a list of lines, each naming a scene object path and the component setup it gets. The test runner relies on that setup to find and click things. The party-edit section already wires the recommend, dismiss and done buttons on the edit page, but nothing on "04 - SubUI/13 - DismissConfirm". Pressing dismiss and picking a reserve slot therefore opens a confirmation whose yes button goes nowhere. The debug creator under "01 - Menu/CharacterCreate" and its result page "04 - SubUI/AddUnitResult" are not described at all. The new tests want to make a swordsman by opening the creator from "01 - Menu/bottom/CharacterCreate", ticking classOne_Chk, pressing create and closing the result. Then they drag that unit to the reserve and dismiss it, so every one of those paths needs wiring.

For the confirmation, I give yes and no each a UIButtonMessage targeting the confirm page, with functionName YES or NO. For the creator, I give the root a CharacterCreate component and set resultpage to the result page's path. I also add showPos at (0, 0, 0) and hidePos at (0, -1000, 0), because ShowCreateMenu moves the panel to showPos. Every checkbox (the nine classes, three tiers and four specialisations) gets a UICheckbox that sends to the creator. Its function name is the box name with the first letter uppercased plus "_Chk", which probably matches the handlers on CharacterCreate and still needs a check. The four specialisation labels get UILabels. I add create with Create_Btn and the bottom-menu button with ShowCreateMenu. The result page gets a leading "-" entry with AddUnitResult, as the levelup page uses for LevelupUnit, and its close button sends OnClose.

I generate the checkbox entries with a loop over names instead of writing each line by hand, the same way the levelup buttons are produced. That keeps the list short and makes the handler naming uniform. The risk is that one handler might not follow the capitalisation rule. Every generated name needs checking against CharacterCreate before I rely on it.

Other changes come with this. Runner needs a Drag helper, and the console gets a drag command. Play.SignIn is split out so a test can restart the game. MinionSlot.Check_Set_Unit has to return true for a reserve index, because tmpPartygroup stays null there. ChatSystem must stop re-reading when it receives 0 bytes. The tests should pin down three things. After creation there are two units, and the server has readyslotCount 2 with the swordsman in slot 1. After the drag, the reserve holds the unit across a sign-in. After the dismissal, haveslotCount is 0 and a single unit remains.